Our BackBar toolbar's AddMenuItem takes two booleans, show and alwaysShow. They do not say clearly what they control, and they cannot express the other Android action-bar options such as "if room" or "with text". We want AddMenuItem to set visibility and the show-as-action mode explicitly, and every caller, including the contact screens' delete items, should keep their current behaviour.

In this contact screen, the toolbar's delete item (ToolBarMenuCancelId) is added through BackBar.AddMenuItem with show: true and alwaysShow: true. The sibling contact screen adds ToolBarMenuDeleteId the same way. The pair of booleans probably folds two separate things into flags. One is whether the menu item is visible. The other is how it is placed on the action bar. With only a yes/no for "always", a caller cannot ask for anything in between, and a reader cannot tell what alwaysShow: false ends up as.

I am replacing the flags with a visible boolean and a ShowAsAction value, so the call passes visible: true and showAsAction: ShowAsAction.Always. That keeps the old show/alwaysShow true behaviour for these delete items. Because the parameters are renamed, every AddMenuItem caller has to be updated, or the code will not compile. For callers that passed alwaysShow: false, I still need to check which ShowAsAction value matches what they do today, probably IfRoom or Never. A test or manual check should confirm that the delete icon still shows directly on the bar and is not moved into the overflow menu.